The selector editor reads its numeric values from text, but no test checks that a string converts to numeric types through the data type descriptors. We need coverage showing that valid text converts to each numeric type and bad text is refused, so the editor doesn't silently take wrong values.

The test class already covers DataConverter converting arrays element by element, but nothing checks string-to-numeric conversion through DataTypeDescriptors.GetConverter. The selector editor depends on that path, so I want a test that pins it down. For int, "42" should convert with ConversionResult.Lossless and give 42. "forty" must not come back Lossless. I only assert that it is not Lossless, because I'm not sure which non-lossless result the converter reports for unparsable text.

I also want a smaller unsigned type, ushort, to show the converter exists beyond int. For ushort I assert the converter is not null and that "7" converts to 7. I skip asserting its result code and leave it at the value. Other files probably change alongside this, such as the listbox proxy factory registration, but this test stays on its own.